The helper library has built up a lot of noise: conversions and casts that do nothing, variables that are assigned and then immediately overwritten, throwaway locals that only hold a copy of a parameter, a stray double semicolon, and a zero time span produced by parsing a string. None of it changes results, but it makes the helpers harder to read, trips compiler and analyser hints, and hides what each method actually does. I want these methods cleaned up so they read plainly while every public helper keeps returning exactly what it returns now.

Most of what I am looking at is redundant rather than wrong. `Bekleme` starts its elapsed time with `TimeSpan.Parse("0")`, which is just zero obtained the slow way through string parsing. `TimeSpan.Zero` states the intent directly and cannot depend on culture or format. In the file-writing helper, `tmp` is allocated as a new char array and then immediately replaced by `ToCharArray()`, so the first allocation is wasted. `CerceveYerlestir` copies `BorderSize` into `doldurmaBoyutu` and never changes it, so I can use the parameter directly in the pen width and the offset calculations. `GetPropertyByName` has a stray extra semicolon, and `Executable_DosyaYolu` sets `x` to an empty string only to overwrite it before returning.

The binary read helper needs more care because it looks like a cleanup but touches types. Today `size` is declared `long`, yet it is assigned `(int)br.BaseStream.Length`. That narrows the value and then widens it again. For any length that fits in an int the cast changes nothing. For a longer stream it would truncate the length. Keeping the value as `long` is what the declaration already implies. `ReadByte` returns a byte, so holding it in an `int` and casting back with `(byte)` is a round trip I can drop by typing `okunanByte` as `byte`. The loop still compares `size` with the int counter `sayac` and stops when they are equal, so the bytes that are read and their order do not change.

The control-gathering helpers cast `item` to `Form` and `item2` to `Control`. The `Form` cast is probably redundant because the loop variable is likely already typed as a form, but I will confirm that from the loop header before removing it. `item2` is declared as `object` in its foreach, so dropping `(Control)` only compiles if `Kontroller` accepts plain objects. I need to check its declared element type. If it is a typed list of controls, the cast has to stay. The `(object)` cast when filling `Sutun_Degerleri1` is a no-op in any case, because storing into an object array already boxes or upcasts.

I am deliberately not changing any structure here. I am not rewriting the byte loop as a bulk `ReadBytes` call, not replacing `Bekleme`'s busy loop, and not moving the graphics objects into `using` blocks. Each of those would be a defensible improvement, but it would change behaviour or the order in which things are released, and I want this pass to be mechanical and easy to review. The same rule applies to the text-measuring code elsewhere. `stringSize.Width` is already a float, so dividing by `text.Length` without the `(float)` cast still produces floating-point division. The `str` alias for `text` and the `temp = ""` just before `temp = item` are dead and can go.

The edge cases all come from type widths. I need to make sure that removing a cast never turns floating-point division into integer division, that `new byte[size]` accepts a long (it does), and that no overload resolution changes. The calls I am touching are the `Pen` constructor receiving an int, `DrawLine` receiving ints, and `Rows.Add` receiving an object array. In each case the argument types stay the same as before.

Tests should pin down unchanged behaviour. Reading a small known file should return an identical byte array. `CerceveYerlestir` should still draw with the given width and dash style. `Executable_DosyaYolu` should return the directory of the executable. The text-wrapping path should still break lines at the same words. `Bekleme` should still wait at least the requested number of milliseconds.